Care plan goals are plain data holders today. A goal cannot be loaded, listed for a family, saved or deleted through the model, so screens have no way to manage the general goals or a family's own free-form goals. Goals need full load, save and delete support.

Right now CarePlanGoal only carries properties such as Name and WicCategories, with no persistence of its own. The care plan data service contract is gaining GetCarePlanGoal, GetCarePlanGoalsByFamily, SaveCarePlanGoal and DeleteCarePlanGoal, and the proxy forwards each of them. CarePlanGoalAssigned is getting static loaders and Save in the same way, so the goal class should match that pattern. I'll add shared GetCarePlanGoal(ID) and GetCarePlanGoalsByFamily(FamilyID), an instance Save that returns the ID, and Delete using the goal's own ID, each one going through DataServicesFactory.GetCarePlanDataService().

Save returns the ID instead of setting it on Me, which differs from AddOrUpdateCarePlanGoalAssignedAll. Callers creating a goal have to store the returned value themselves. Delete depends on ID already being set, and how an unsaved goal is handled is left to the service. A test should check that Save hands back the ID the service returns. It should also check that GetCarePlanGoalsByFamily passes the family ID straight through, and that the result includes the general goals along with the family's free-form ones.